The code that records IO-Link address mappings per slave port is hard to follow because of its variable names. In that routine, "objList" holds the addresses already stored for one port, and "isPreserved" records whether that port already has an entry for the given memory type. Neither name says what it holds. Together with similar cleanups in the communication layer, these names should be made descriptive so that the one-entry-per-memory-type rule reads plainly from the code. Behaviour must stay exactly as it is.

The method keeps a dictionary from IOLinkSlaveChannel to a list of memory-type/address pairs. If the port already has a list, it loops over that list looking for a pair whose key equals memoryType. It adds the new pair only if none is found, so the first value for a memory type stays in place. If the port has no list yet, the method fills a fresh list and adds it to the dictionary. The logic is sound. The difficulty is naming: "objList" says nothing, and "isPreserved" suggests something is being kept rather than asking whether the memory type is already present.

I'm renaming objList to portAddresses and isPreserved to hasMemoryType, and changing nothing else. I could replace the loop with a LINQ Any or drop the redundant reassignment to this.listIOAddress[PortNo]. The comment already notes that the reassignment stores the same instance again. Both changes would be tidier, but this pass is only about names, and a pure rename keeps behaviour identical and the change easy to review. The same approach applies in the communication code: intCnt becomes attemptsLeft and respService becomes receivedAckType, while the retry counts and the acknowledgement handling stay as they are.

Because these are local variables, no callers are affected. A test should pin down the existing rules. The first Add for a port creates its list. A second Add with a different memory type appends to that list. A repeated memory type keeps the original value and does not add a duplicate. The comments in the code already describe these rules, so they need only small wording checks.